On sale bills, when a detail line has zero tax or zero tax total, its tax-inclusive price and tax-inclusive total are filled from the undiscounted price and total. Any line discount is therefore lost from those amounts. They should reflect the discounted price and discounted total so the bill's amounts stay consistent.

When a detail row's tax or taxtotal field is zero, the code treats the line as tax-free. It copies price into taxprice and total into tax_total, then calls ResetUnit on the main grid for that row. For a tax-free line the tax-inclusive figures should equal the amounts after discount, not the list price. So any line with a discount ends up with a taxprice and tax_total that ignore the discount. This probably also inflates grid totals that sum tax_total.

The fix is to source the two fields from discountprice and discounttotal instead. With no discount those fields probably equal price and total, so undiscounted lines should not change, though I still need to confirm that discountprice is always populated before this point. A test should take a line with zero tax and a discount, and check that taxprice and tax_total match the discounted values.